The main form calls into the newsletter document for two things it cannot do today. First, it needs to read and set the document's preferences, meaning the colours that mark the selected block, cell and contents, so that the preferences dialog takes effect right away. Second, its registration step needs to ask whether the document holds blocks that need registration, or demo content put in by an unregistered copy, and to take that material out. Locked blocks must be included, and the rest of each block must stay as it is. Until this exists, the form has nothing to call and these features do not work.

The document class is split across partial files. This part currently ends with the HtmlBlock region, and NewsletterEditor has nothing the main form can use for preferences or for the registration step. The form's registration check calls four members by name, kvs, gnn, kvr and gnm, and the accompanying tests use the same names, so I keep them even though their meaning is unclear from the names alone. I also add a demo-content marker, ATTR_DEMOLOGO, set to "data-demologo", so that everything refers to one attribute name.

For preferences I add a small EditorPreferences class holding BlockColor, CellColor and ContentsColor as ThemeColor values. A Preferences property returns a fresh copy built from m_eSelectionBlockColor, m_eSelectionCellColor and m_eSelectionContentsColor, so the caller cannot change the document's state by editing what it gets back. The setter ignores Nothing, writes the three fields, and then calls ApplyThemes and RefreshSelection so the new colours show at once. I should confirm those fields and methods exist with these names; they probably sit in another part of the class.

kvs walks Blocks and returns True as soon as one block's RequiresRegistration is set. In gnn I must not remove blocks from the collection while enumerating it, so I first collect the matching ids into a list. For each id I clear the page element's OuterHtml if ElementById finds it, then call Blocks.Remove regardless, because a block can be in the document without being on the page. Locked blocks are not skipped, unlike ContentBasedText_Delete, which refuses them; here the whole point is that they go too. NotifyDocumentChanged runs only when something was removed, and the return value is whether any block went. Any exception is caught, its message is put in sError, and the function returns False.

kvr and gnm work inside each block. The live page may be ahead of the block's stored html, so I call PageGrid first; I still need to check that it syncs OuterHtml from the page as I expect. Then I load OuterHtml, treating Nothing as an empty string, into an HtmlAgilityPack document, and collect every descendant carrying the marker attribute through a shared DemoNodes helper. That helper returns a materialised list, so removing the nodes does not disturb the query. Blocks without demo nodes are skipped. For the others, gnm writes the cleaned html back, calls Rebuild so the page matches, sets HasChanged, and notifies the document once at the end. Error handling mirrors gnn.

The doc comment says export keeps marked content and only drops the attribute. That behaviour belongs to the export code, and I still need to check that it really does this. A simpler-looking alternative is to strip the marked nodes from the page DOM directly. I prefer parsing the block html, because it handles every block the same way, including ones not currently rendered, and it keeps the stored html consistent with what gets rebuilt.

Tests should pin down the following. kvs is True for a document holding a locked block with a FactoryId. gnn removes that block, leaves the other one, and turns kvs False. A second gnn call returns False and leaves sError empty. For demo content, kvr is True before cleaning and gnm returns True. Afterwards the surrounding text, "Hello", is still in the block, the demo image's src is gone, and a second gnm call returns False.